The mark-sheet import result is awkward for the screens that read it. When a sheet is refused, the row problems and the list of approved marks the sheet would change should each come back in their own plainly named field, and the field that does not apply should be empty, never missing. A successful import should report its counts and batch id with both lists empty. The import page can then show which rows were bad, or which approved marks block the sheet, without guessing which field holds what or checking for null.

The import path in MarkSheetService refuses in a fixed order. An unreadable sheet comes first, then parser errors, then an empty sheet. After that come enrolments that no longer exist, turned into MarkSheetRowError with NoReference. Last come marks that are Approved now and would change, gathered into a distinct list called lost. The refusals go through MarkSheetImportResult.Refuse with named arguments errors: and wouldUnapprove:. The success path calls the constructor directly with the refusal None, the written and unchanged counts, the batch id and an empty row-error array. Nothing there fills the would-unapprove side, so a reader of a success result has nothing to rely on for it.

I am reshaping MarkSheetImportResult so the constructor takes both collections: the row errors and, probably, the blocked items as strings. Refuse names its parameters after what they hold, rows and blocked. The three Refuse calls here that pass a list only need the new argument names. The success return passes Array.Empty<string>() as a sixth argument, so both lists are always present. I prefer one constructor that takes both lists over filling the blocked list in later. That way no result can be built with it left null. Refuse keeps its named, optional parameters, so each refusal passes only the list it has.

The type of lost needs a look. It must match the blocked parameter; if it is not a list of strings, the Refuse call will not compile. Other callers of Refuse and of the constructor, and the UI code that reads the old property names, have to follow the rename. Tests should check four things. A bad-rows refusal carries its rows with an empty blocked list. A would-unapprove refusal carries the blocked items with no rows. A NoReference refusal lists every vanished enrolment. A success carries the counts and batch id with both lists empty, not null.